The promo icons' time labels never count down. They show their starting time ("2h 0m 0s", "10m 0s") and stay frozen, and Unity logs "Coroutine couldn't be started". Timed promo icons should tick down once they are on screen, with no such errors.

Today SetModel stops any old _timer and, when _timeLeft is above zero, calls StartCoroutine right away. The comment I want to add explains why that fails: the window sets its icons while it is hidden and shows them afterwards. StartCoroutine on an inactive object only logs "Coroutine couldn't be started" and returns, so no timer runs and the label keeps its first value.

I am moving the stop-and-start logic into a StartTimer helper and guarding the start with isActiveAndEnabled. SetModel calls it, and a new OnEnable calls it too, so the countdown begins from _timeLeft whenever the icon is shown. The helper still stops any running timer first, which avoids duplicates when SetModel runs on a visible icon. Icons without time, such as the newbie pack's, still get no timer. In the test I will collect log messages from the start of the program, wait until a label reads "9m 59s", and assert that no log starts with "Coroutine couldn't be started".